In PlayerController, the field that holds the player's renderer is named as if it were a skinned mesh renderer, but its type is a plain MeshRenderer and it is fetched as one from the children. Anyone reading the death, invincibility-blink, respawn or colour-change code is misled about what kind of renderer the player uses. Give the field a name that matches what it actually holds. Nothing the player sees should change: the hiding on death, the blinking and the texture swap all keep working exactly as they do now.

PlayerController keeps a private MeshRenderer field named skinnedMeshRenderer. Awake fills it with GetComponentInChildren<MeshRenderer>(). The same field is then used in several places. It is switched off when the player dies. During the invincibility window it is toggled from the sign of Mathf.Sin(InvincibleTimer * 10f * 5f). It is switched back on in the respawn path. ChangedColor uses it to set "_MainTex" from Textures. The type and the lookup agree with each other, so the only problem is the name, which points to SkinnedMeshRenderer.

One option is to change the type to SkinnedMeshRenderer so that it fits the name. I won't do that. GetComponentInChildren<SkinnedMeshRenderer>() would probably return null on a plain mesh, and every access would then throw. Renaming the field to meshRenderer is the smaller change and the correct one. The field is private, so any other references would have to sit inside this class. Still, I'll search the project for the old name in case something reaches it by reflection or a string, and I expect to find nothing. The field is not serialized, so renaming it does not drop any value set in the inspector.

I'm not adding tests for the rename. Renaming a private field does not change behaviour. A quick play-mode check is enough to confirm the results: the renderer hides on death, blinks while invincible, shows again on respawn, and takes the texture for the current PlayerColor.